The constant in CommonOptions for the developer disk path environment variable is misspelled as "Develper". This makes the code harder to read and search. The name should be spelled correctly everywhere it is used, and the environment variable users set must stay DEVELOPER_DISK_PATH.

CommonOptions exposes DevelperDiskPathEnvironmentVariable, which maps to "DEVELOPER_DISK_PATH". Its siblings, such as DeveloperProfilePathEnvironmentVariable, are spelled correctly, so this one stands out and is easy to miss when searching for "Developer". The typo is only in the C# identifier. The string value is correct, so renaming the constant to DeveloperDiskPathEnvironmentVariable changes nothing users see. The class is internal, so I can rename the constant outright without keeping an obsolete alias for outside callers.

Every reference has to move along with it. That includes the check in CommonOptions that calls environment.Contains and builds a DirectoryInfo from the value, plus the test fixtures that set or clear the variable. One is the xcodebuild test that sets it to folder.Path and clears it in the finally block. Another is the dictionary that points it at the full path of "devimg". A build after the rename will catch any reference I miss. The existing tests already cover resolving the disk path from the environment, so no new test is needed.